The model exchanger service no longer matches the status values that the conversion layer now reports. Every place that checks or sets an exchange outcome still uses the old success, failed and conversion-error names, and JSON writing is checked against an old success value too. The service should read and report outcomes with the current values, so that it builds again. Callers and tests that compare a result against the current success value must get the right answer for imports, updates and exports. Which outcomes count as success or failure must stay the same.

Today the service treats `AdmChangeStatus.Success` as the only good outcome after every exchange. That covers the TORTETRA → NORDEVAN export, reading a SAF file, the NORDEVAN update, import from the core model and the Excel → core path. Results are seeded with `AdmChangeStatus.Failed` or `AdmChangeStatus.ConversionError` before work starts, so any early return reports failure. The JSON export also checks `JsonWriteStatus.Success`. The status type the conversion side now works with uses `Ok`, `Failure` and `Error`, and its other callers already compare against `AdmChangeStatus.Ok`. This service still names members that are gone, so it no longer builds.

The mapping is one to one. `Success` becomes `Ok`, `Failed` becomes `Failure`, and `ConversionError` becomes `Error`. `JsonWriteStatus.Success` likewise becomes `Ok`. I could write a small translation between an old enum and the new one, but that would leave two vocabularies for the same outcome. This service hands its results straight to callers that already think in the new values. `ExchangeNordevanToCoreInternal` returns the library's result object directly, and `ModelExchangerServiceCallHelper.AdmUpdate` results go back unchanged. A translation layer would only add somewhere for the two to drift apart. So I rename at every use site and change no logic.

The difference between the two failure kinds has to survive the rename. `ExchangeNordevanToCore` and `ImportNordevanModelInternal` start as a general failure, which becomes `Failure`. `UpdateCoreModel`-style paths and `ImportCoreModel` start as a conversion error, which becomes `Error`. When the exchange result itself is null, the code sets a conversion error with no exception, and that also becomes `Error`. I keep each mapping exact so that a caller which looks at anything beyond "not Ok" sees the same category as before.

The remaining code needs no change. Null checks on a model or result run before its status check: a null `nordevanModel` or `importResult`, or a null `dataServer`, still returns early, and the order of those conditions stays the same. When a result is not `Ok`, `ShowError` and `SetCoreResultErrorMessage` still get the same exception and direction text. One comment still says a missing model "yields a Failed result". That reads fine as prose, but I should check that it doesn't confuse anyone now that the value is `Failure`.

Two usings, `GarveNor.LargeString` and `DataModelConversion.ConversionUtils.ModelValidate`, look unused in this file, so I drop them. I should make sure nothing here still needs them before they go. Other parts of the service move alongside this one. `ExchangeNordevanToCoreInternal` and `GetNordevanModelFromCore` go through `ModelExchangerUtilsManaged`. The call helper gains an `AdmUpdate` overload that takes the data server as a `ulong`, which matches how the core-model paths call it. The helper also gains `UpdateWithRoundTrip`, which compares against `Ok` in the same way. I still need to check any remaining users of the old names across the solution.

A test should take a model through the whole round trip on the main program thread. It builds a Nordevan model, converts it to the analysis model and imports it with `ImportCoreModel` into one data server, asserting `Ok`. It exports JSON with `ExportNordevanModel`, which returns true only when the write reports `Ok`, and checks that member names appear in the output. It then exports the core model and asserts `Ok` with matching names. Finally it imports that into an empty server and checks that the element counts per class agree. That fixes success as `Ok` end to end. An early-return case would also be worth pinning: with a null exchange result, the status should be `Error`, not `Ok`.